The Interac e-Transfer deposit screen, along with the other deposit view models, no longer builds against the shared enum definitions. Those definitions in QuabeTo.Common.Utils.Enums were reorganized: the transaction type and status enums now live inside an Enums class, and their members use code-style names. The deposit flow must compile again and send the same meaning to the server. That means a funds deposit whose default status is "pending".

Right now this view model brings in the enums with a plain namespace using of QuabeTo.Common.Utils.Enums. It refers to InvestorTransactionTypeCode.Deposit in two places: the base constructor call and the deposit request. It also seeds transactionStatus with TransactionStatusCode.InProgress before calling the API. The shared enums now appear to sit as nested types inside a static Enums class, so the namespace using no longer resolves them. The member names have also changed to ACC_FUNDS_DEP and PENDING. I could qualify every reference, which is what the card and crypto view models partly do with Common.Utils.Enums. A using static directive is less noisy, though, and keeps the short names as they are. The PayPal and wire transfer view models get the same treatment so all deposit screens stay consistent.

The mapping needs care. Deposit becomes ACC_FUNDS_DEP, which is clearly the account-funds deposit. InProgress becomes PENDING, which looks like the closest equivalent. I should still check that the server interprets PENDING the way it used to interpret InProgress for a deposit awaiting confirmation. The card and crypto models start from FAILED instead, because their old default was Invalid. This screen's initial status is pending, not failure, and it should stay that way. It is probably worth grepping for any leftover Deposit, InProgress or Invalid references elsewhere. A test should check that the request carries ACC_FUNDS_DEP and that a call that never updates the status returns PENDING.